The numerical core is hard to read, and the names mislead. The double machine epsilon is written out as a raw literal in several places. Some variables are named for something they are not: a trial Newton iterate is called "seed", a reciprocal condition estimate is called "inverse", and the forward and backward perturbations of a finite difference are called "left" and "right". There are also redundant casts and leftover declaration patterns. I want these cleaned up so that each name says what the value is. Results, messages and control flow must stay exactly the same, so later numerical work can be reviewed with confidence.

In the dynamics analysis code the pencil routine keeps its own copy of 2.220446049250313e-16 as PencilEpsilon. The solver's Radau run and the delay run each repeat the same literal as Machine. Three copies of one constant can drift apart, and a bare decimal does not tell the reader it is 2^-52. I want each of these to refer to the single epsilon on Expr. Before relying on it I need to confirm that Expr.Epsilon is exactly the same double, because rankTolerance, the rounding bounds and the pivot thresholds all scale with it. The nearby comment "PencilEpsilon is the double spacing at 1" still holds after the change. In the delay code, -5e-324 is the smallest negative subnormal. Writing it as -double.Epsilon gives the same value and says what it means.

Several names work against the reader. In the steady-state Newton loop the buffer `seed` holds state plus damping times correction. That is a trial iterate, and it is swapped with `state` on acceptance. "Seed" also suggests the seed lambda in BoundaryValue, which builds initial conditions, so I rename the buffer to trialState and update the comment about swapping buffers. In the pencil spectrum, `inverse` holds the output of ReciprocalCondition and is compared against rankTolerance. Renaming it to reciprocalCondition makes the blockTolerance band, scale * (rankTolerance / reciprocalCondition), read as intended. In the Jacobian column loop, `left` and `right` are really y plus and minus the perturbation. Plus and minus match the central-difference formula and the one-sided fallbacks, which use actualResiduals at y. In the delay evaluation, `condition` is a time, so it becomes evaluationTime. In the model, `concealedConstraints` backs InitialConstraintEquations and should carry that name.

There are smaller pieces of noise. tryResidual names its parameter `_` even though it uses it, so it becomes `point`. `residual` is declared null and then assigned, which is the idiom for a recursive lambda. The body calls check, Solver.Solve, seed and the boundary function but not residual itself, so one declaration is enough. I need to verify that nothing else depends on the variable being assignable first. The `(double?)` casts in the guess ternaries are unnecessary: a double? on one branch and a double on the other already give double?. The `@required` escape is pointless because `required` is not a reserved C# keyword. The temporary used for incrementing JacobianEvaluations and the one-use `run` locals can be folded inline. In the delay run, `(double)step/8.0` computes the same value as `step/8.0`, because 8.0 already makes it floating-point.

I am choosing not to change behaviour at the same time. It would be tempting to revisit the perturbation constant 6.055454452393343e-06 or the damping floor of 1/2048, but mixing tuning into a rename would make any regression hard to trace. Those stay as they are. Every user-visible message stays byte-identical, including the BVP_SENSITIVITY text and the IDA_UNAVAILABLE and IDA_ABI texts.

The edge cases are about identity of values. A one-ulp difference in epsilon would move rank decisions near the threshold. That could flip a result between RankUnresolved and Computed, or between "undetermined" and "stable". -double.Epsilon must be the same bit pattern as -5e-324, so that PreviousDouble(0) is unchanged.

Tests should pin the current outputs. For a boundary value problem they should check the solutions and the Jacobian fallback when one side fails. For steady state they should check the converged state and that a rejected step reports the same. For the pencil spectrum they should check the status, the reciprocal condition value and the stability label on near-singular cases. They should also assert that the shared epsilon equals 2^-52 exactly.